The inbox-fetch code in DigitalizacijaHandler binds the result of its pattern matches to one-letter variables: `i` for the incoming invoice list and `o` for the single incoming invoice. This happens in both the B2B and the B2G branches. The names say nothing about what they hold. In a long, deeply nested method, readers have to scroll back to the `is` check to work out what `o.IncomingInvoiceEnvelope` refers to. I'd like these variables to have descriptive names so the mapping logic reads clearly and the two parallel branches are easier to keep in sync. Behaviour must not change.

The handler runs two nearly identical flows, one for B2B and one for B2G. Each starts by checking whether the list acknowledgement's `Item` is the incoming-invoice-list type. On a match it is bound to `i`. The handler then sets `response.InboxFetchInnerResponses` to an empty list and, if `i.B2BIncomingInvoice` (or `i.B2GIncomingInvoice`) is not null, iterates over it. Further down, for each fetched document whose `AckStatusCode` equals `ACCEPTED`, it checks whether the document's `Item` is the single incoming-invoice type and binds it to `o`. From `o.IncomingInvoiceEnvelope` it reads `ItemElementName`, which decides between `RACUN` and `RACUN_STORNO`, plus the `Item` bytes, decoded as UTF-8, and the `PdfDocument`, stored as Base64.

The problem is purely about reading the code. `i` and `o` carry no meaning, and `i` in particular looks like a loop index, even though the real loop variable nearby is `invoice`. In nested code where `invoice`, `inner` and `doc` are all in scope, a reader has to check the type pattern each time to know which object `o` is. The comments already say a mapping change in one branch needs the same change in the other, so both branches should read the same way and be easy to compare.

I'll rename `i` to `invoiceList` and `o` to `incomingInvoice`. Both names follow the type names, `...IncomingInvoiceList` and `...IncomingInvoice`, so there is no guessing. I'll use the same two names in the B2B and B2G branches so the pairs stay parallel. I considered `list`, but it is too generic next to `response.InboxFetchInnerResponses`. I also considered `incoming`, but that leaves out what the object is. `invoice` is already taken by the foreach variable, so `incomingInvoice` avoids any clash or confusion with it.

Scoping needs a check. Pattern variables from an `if (x is T name)` stay in scope for the rest of the enclosing block, so each new name must not collide with anything else declared there. Each branch only introduces these names once, in its own branch, and nothing else in the visible code is named `invoiceList` or `incomingInvoice`. Even so, I'll let the compiler confirm there are no CS0128 or CS0136 conflicts in the surrounding parts of the method. Every use of the old names sits inside these blocks: the null check, the foreach source, the `ItemElementName` comparison, and the two reads each of `Item` and `PdfDocument` in both the invoice and cancellation arms. All of them need the new names, in both branches.

Nothing else should change. The types, conditions, the ACCEPTED check, the empty-list initialisation, the JSON serialisation and MD5 checksum, and the UTF-8 and Base64 conversions all stay as they are. The comments refer to concepts rather than to `i` or `o`, so they need no edits. No other file refers to local variables, so the change stays inside this method.

Since behaviour is unchanged, existing tests for the inbox fetch should pass without modification. If coverage is thin, tests worth having would fix the current contract for both B2B and B2G. A list response with a null invoice array should produce an empty, non-null `InboxFetchInnerResponses`. An accepted document with an `InvoiceEnvelope` element should map to `RACUN`, with the XML string and Base64 PDF taken from the envelope. Any other element type should map to `RACUN_STORNO`. Those tests would catch a slip where one reference is left pointing at the wrong variable.